Starting a bonus mini game breaks because the networking API's StartBonusGame returns its own response type, while the mini game bonus API must hand back the GameNRE CommonResponse. The start request should return the GameNRE model and still record the bonus's unique id.

Right now StartMiniGameRequest awaits _gameApi.StartBonusGame with _slotId and _miniGameId and returns that result unchanged as its CommonResponse. The networking API's CommonResponse is probably not the GameNRE model that this class and its callers expect, so the two types do not line up. The pick path already gets around this: the new BonusChoose overload on the API interface converts its answer with ToNreModel from BRITEVEX.Machines.Utils.

I'll use the same helper here. I import BRITEVEX.Machines.Utils, wrap the awaited call, and call ToNreModel on the result. The conversion has to happen before _bonusUniqueId is read, so the id comes from the converted model. That means the conversion must carry bonusUniqueId across, and I still need to check that. I'm not writing the mapping inline, so the start and pick paths share one conversion. A test should check that StartMiniGameRequest returns a GameNRE CommonResponse whose bonusUniqueId matches the server's and is also kept in _bonusUniqueId.